Closing the Monopoly board can leave activity background music playing. This happens when the music was switched to another track while the board was open. The chess piece can also land off its cell when the map data arrives while the window is still growing open, or when the canvas is scaled. Closing the board should silence all of its activity music. The chess should sit exactly on its cell at any window scale.

StopEffect looks up playing emitters by eventName and stops only those. After SetParameterEffect switches the activity music, the emitter that is still playing carries the switched-to name. A stop request for the original name then matches nothing, and the music outlives the board. My fix: when no emitter matches the requested name and parameterEffect is set, stop the emitters playing parameterEffect instead, then clear parameterEffect so a stale value cannot catch a later stop. I keep the exact-name match as the first choice so ordinary stops behave as before. In the close test I assert that no emitter in FmodSoundStudioEmitter.playing has an eventName starting with "activity_bgm".

The chess tests compare chess.position, a world position, with map.GetPt cast straight to a Vector3. That comparison only holds while the map's itemRoot has an identity transform. It hides the case where the chess is placed from local cell coordinates, probably in the board code, which still needs a look. The test should compare against itemRoot.TransformPoint of the cell point instead.

For the opening case, I dispatch the map while the popup is still animating open, run the player loop for 0.3 seconds, and then check the start cell. Before the throw, I set the monopoly transform's localScale to 0.5 so the stepping runs on a scaled canvas. The final check at cell 4 uses the same world-space comparison. The reward order assertion stays as it is.